When a player taps an NPC, the dialogue window lists only the NPC's fixed jobs. A task that starts at that NPC (for example the main-line task "初到主城" at NPC 1001) has no entry in the list, so the player cannot reach its dialogue from there. The window should also offer the NPC's current tasks, each labelled with the task's name. Tapping one should open the task's plot dialogue. The entries must stay current as tasks change.

Right now setNpcData rebuilds the option list through ResetFunctionList, but only when the NPC is different or nextOpenResetData is set. That method builds one item per entry in npcModel.local_jobs, labels it with CommonTools.GetNpcJobName, and routes a click to HKEventSystem.clickNpcJobsButton. Tasks never appear. clickNpcJobsButton probably already handles ids 101 (main-line task) and 102 (other tasks) by looking up the task for the NPC. So the cleanest fix is to add items with those job ids and name them by HKTaskManager.GetTaskObjectiveByNpcId(npcId, TaskBegin or TaskIng), using the task's name_i18n. The click path then stays the same as for every other job and needs no separate handler.

Task state changes between openings, while the cached job list does not. So the task options have to be removed and rebuilt on every setNpcData call, including the early-return path for the same NPC. Any old 101/102 item gets destroyed and dropped from functionItems first, and an item is added only when a task exists. To avoid duplicating the item setup, I'll pull it into a shared AddFunction and give each item its job id as its name, so it can be found later. The test sets up NPC 1001 with task 1001 CanAccept. It checks that child "101" carries the label "初到主城", and that tapping it leads to a PlotDialogWindow showing "勇士，欢迎来到新迦德城。".